The 3VA circuit-breaker selection filters on the wrong catalogue values. It requires Application3VA.Product and MountingType3VA.TopHatRail, so it finds no suitable devices or wrong ones. It should pick starter-protection breakers for fixed mounting, so the device proposals match the catalogue data.

Right now this filter adds three enum criteria: Application equal to Application3VA.Product, MountingType equal to MountingType3VA.TopHatRail, and DesignOfHandle equal to None. Before those come a smallest-greater-or-equal rule on the rated current for the panel temperature, and after them an AmbientTemperatureMax check against the panel temperature. The first two enum values do not describe the devices this selection is meant to find. A 3VA breaker in this role is a starter-protection device that is fixed mounted. Neighbouring 3VA filters already use MountingType3VA.FixedMounted, and their Application values are the same kind of category, such as StarterProtection, SystemProtection and MotorProtection.

I only swap the two enum values to StarterProtection and FixedMounted. The handle, current and temperature rules stay as they are. I should still check that these enum members exist and map to the stored PMD attribute values. A test should pin that a fixed-mounted starter-protection device with no handle design comes back. It should also check that the rated-current choice stays the smallest value at or above the request.